The DRR/field image view breaks on beam images that are not square. It can crash with an index error, or show a transposed or scrambled picture. Non-square images must load and display correctly, with the voxel layout matching what the imaging API actually returns.

Right now the code allocates tempVoxels as [YSize, XSize] and hands it to beamImage.GetVoxels. It then loops i over YSize and j over XSize, writing vox[i + XSize*j] = tempVoxels[i, j]. GetVoxels fills the buffer indexed [x, y], so the allocation is transposed. On a square image this goes unnoticed. On a non-square one the buffer shape is wrong for the fill, and the loop bounds leave i walking the Y extent while vox treats i as the column offset. That yields out-of-range indices or a garbled row-major layout.

I'm keeping the existing row-major indexing i + XSize*j, because whatever consumes vox probably expects rows of width XSize. The fix is to change the allocation to [XSize, YSize] and swap the loop bounds so i runs over x and j over y. I'm also adding a comment noting the [x, y] convention. Other places that read voxels or build the bitmap may make the same assumption, so they need a look. A test should use a non-square image, for example wider than tall, and check that vox[x + XSize*y] equals the value at (x, y).